The evaluation session grid in the session user control no longer colours its rows by status. The row-binding handler reads a field named "SessionStatus", which the session data no longer supplies under that name. The numeric status is now exposed as "SessionStatusNo". As a result the colour coding is wrong or the binding probably fails. Reviewers rely on the colour to tell sessions apart at a glance: green for statuses 1 and 4, orange, blue, dark green and red for the others. Rows should be coloured again from the numeric status.

The row-data-bound handler for the session grid, probably dgv_Evaluation_Session, checks only data rows. For each row it evaluates the "SessionStatus" field through DataBinder.Eval and converts it with Convert.ToInt32. It then sets the row's ForeColor: Green for 1, Orange for 2, Blue for 3, Green again for 4, DarkGreen for 5 and Red for 9. Any other value leaves the default colour, as the comment says. The numeric status now comes through as "SessionStatusNo", the name the real-time page's hidden field hf_SessionStatusNo ends with. Against the current data, the Eval call for "SessionStatus" probably throws because the property is missing, or it reads a column that is no longer the numeric code.

The fix is to point all six comparisons at "SessionStatusNo" and keep the colour mapping exactly as it is. I could fold the six repeated Eval calls into one local and a switch, and that would be tidier. I am keeping this change to the field name so the colour behaviour stays easy to check against what was there before.

I still need to check the data source or stored procedure that feeds this grid and confirm it returns "SessionStatusNo" as an integer. Convert.ToInt32 on DBNull will throw, so a null status would still break binding. Any markup on the control that binds "SessionStatus" in a column or DataKeyNames also needs a look. A test should bind rows with each of 1, 2, 3, 4, 5 and 9 and check the foreground colour of each. It should also check that a value outside that set, such as 6, keeps the default colour.